When a fault is shown for an institution, the code description and the quality-level description appear in each other's places: the "code" field shows the quality level and the "location" field shows the code. A fault at quality level 1 can also leave the level 3 indicator showing whatever it showed before. In addition, the page never releases the state images it loads. The fault details should read correctly, the level indicators should match the fault, and closing the page should free its images.

Today the fault section makes lblCode and lblCodeDescription visible when Fault.QualityLevelDescription is set, and fills lblCode from it. It makes lblLocation visible when Fault.CodeDescription is set, and fills lblLocation from that. The two source fields are crossed. I could swap the captions of the description labels instead, but the label names tie lblCode to the code and lblLocation to the quality level. So I swap the fields that feed each block, and keep each visibility check on the field it then displays. In the quality-level switch, the Level_1 case sets level 1 to Error and level 2 to None but never touches QualityLevel3State. If the panel showed an earlier state, level 3 keeps it. I set it to None there as well. I still need to check the other cases for the same kind of gap.

For Dispose, the images in dictStateImages are loaded by this page, and I believe nothing else holds them. I dispose them only when disposing is true, and only after base.Dispose, so the controls that may still show them are gone first. The other fault pages get the same release. A test should pin down the exact label texts on a fault page: "Anfrage (Client)" in lblCode with "Qualitätsstufe 1" in lblLocation for a refused transmission, and "Institution" with "Qualitätsstufe 2" in the feedback detail's pnlError.